The test suite's summaries and comments still carry labels like J10, J10d and J10e, which come from some outside list that nobody reading the tests can look up. In this file they prefix the class summary and the comments before each block of assertions. The labels mean nothing to a reader and will drift out of step with whatever they once pointed to. The comments should describe what is checked in plain words alone, with no label codes, so that the tests read on their own.

ControllerTests opens with a summary that starts "J10, J10d, J10e:" before it says it covers the controllers and view models, the Web API's controllers and the code examples that Generate writes per table. Inside the test, three comments each start with one of those codes. The first covers the web app's controller base and its page actions. The second covers the Web API's controller and its base, including the drop-down list data. The third covers the examples and how their key values are chosen. The prose after each code already says what the block asserts, so the code adds nothing a reader can use. I drop the code and its colon and capitalise the next word so each sentence still reads cleanly.

Codes like these appear across the other test classes' summaries: SupportFilesTests, LicenceTests, ListViewTests, LinqToEntitiesTests, SettingsTests and ClassicDataLayerTests. I clean them all together so no stray labels remain. Where a code sits in parentheses mid-sentence, as in the licence and settings summaries, removing it means rewording the sentence, not just cutting a prefix. ClassicDataLayerTests also uses "J10b" as data: it sets it as the stored-procedure prefix and then expects names containing "J10bOrders". I replace that with an ordinary prefix, "usp", in both places so the setting and the assertion still match. After that, it's worth searching the project for any other leftover J-codes.

In this file only comments change. The assertions, paths and generated-code checks stay exactly as they are, so the test should behave just as before. The one edit that could change a result is the prefix in the classic data layer test. Its assertion has to move with it, and every procedure name the data layer calls must still be found by AssertProcedureExists.